In the multi-board download flow, when a board's eFuse flash-encryption state differs from the requested setting, the step that encrypts or decrypts flash needs to state its second option explicitly as off. Otherwise this call no longer matches the updated Board.FlashEncrypt, and the DFU sequence should behave as it did before.

Right now the code compares efuse.IsEncryptFlash with UcMultiDFU.ViewModel.IsEncryptFlash. When they differ, it calls Board.FlashEncrypt with only the requested flag. If that returns false, it sets Msg to the Chinese or English "Encryption/Decryption of Flash failed!" text. FlashEncrypt now takes a second boolean, so this single-argument call probably either fails to compile or depends on a default that I would rather not rely on here. I am passing false explicitly so that this multi-board path is clear about what it wants. I still need to check what the new parameter does inside Board, and confirm that false keeps the behaviour this flow had before.

The check, the error message and the return-value handling all stay the same. Any other callers of FlashEncrypt should be found and reviewed, since each may need a different value. A test should pin down two things when the eFuse state and the requested state differ. First, FlashEncrypt is called with the requested flag and false. Second, a false return still produces the localized failure message.